The audio manager emits its "ManagerInitialized" signal too early. Listeners can receive it before the mixer parameters exist and before the saved volumes are loaded, so they may see or change default volumes. The signal should fire only once the manager is fully ready.

Start sets instance, launches the Initialize coroutine, and then emits "ManagerInitialized" straight away. Initialize is a coroutine, and its last step is LoadData, which replaces the default volumes with the saved ones once the mixer parameters exist. If Initialize yields before it reaches that step, the signal has already fired. A listener could then read default volumes, or write a volume that LoadData later overwrites. The doc comment promises that listeners see a usable manager, but that only holds for the instance and perhaps the channels.

I'll move the emit to the end of Initialize, right after LoadData, and update the comment to list what is ready: instance, channels, mixer parameters and saved volumes. Emitting from Start after waiting on some flag would just duplicate the coroutine's sequencing. The Pause/Unpause subscriptions stay in Start. Subscribers that register before Start runs are unaffected. A subscriber that arrives late still misses the signal, as it does today, so it probably should check instance. A test should assert that when the signal fires, the mixer reports the saved volumes, not the defaults.